The profile screen reads the user's name, height, weight, age, description and group ID from the query result by hard-coded positions (0 through 5). That breaks silently if the selected columns are reordered. I want each field read by its column's name so the mapping is explicit and stays correct.

At the moment GeRenShuJu takes the first row of MysqlData.SelectTable, splits it on '|', and reads fixed indices 0 through 5. It fills the UserName, height, weight, age and short_desc texts, and when type is 0 it saves index 5 as "group_id" in PlayerPrefs. Nothing ties these numbers to the query, so a change to the column order would put the wrong values in the fields, or throw when the split returns too few parts. The other screens read their rows in the same fragile way.

I'll index through a cols enum cast to int, building on the cols enum BLE_Interface already uses to name its columns in its UPDATE. This keeps the existing Split-based row format, so I don't need a new data-access layer. The enum has to list name, height, weight, age, short_desc and group_id in the same order as the SELECT, and the query probably should be built from those names so the two stay in step. That still needs a check. A test should confirm that a known row fills every field and sets group_id.